The existing test covers reaching the first stage only by a direct route. Nothing checks that starting a new game from the title screen (one player, file 1) ends up in the same place, with the right stage music and the player at the expected position. That leaves the real menu path untested.

The current test in GameTests checks the state after entering play. It asserts the values of Game_WarpJudge statics: pllife[0] is 720, misskey is 1, and gameflag is "Play". That is all it checks. It does not cover a player actually pressing through the title menu to start a game. So a change to menu handling or scene transitions could break new-game startup without any test failing.

I will add a second run in the same test that drives the title with scripted input. It presses Space at frame 300, then Return at frames 360, 370 and 380, and runs and dumps at frame 560. It asserts no errors. It asserts that BGM O_TJ_ralvedor at 0.5 starts exactly one frame after "scene game". Pinning that frame offset is stricter than checking that the music merely appears. It also asserts that Pos(t, 560, My, 1) is -0.88f, so the player ends up where expected. I am adding this assertion to the existing fact rather than a new one, because both runs describe the same destination.